The integrity rule list window, opened from a project, shows nothing: no columns and no rules. Users need to see each integrity rule of the project, with its RFP field, operator, article field, countdown and severity, as soon as the window opens. Properties and Remove also need the selected rule's id so they act on the right rule.

Right now the constructor passes the args to the ListWindow base and takes the Project from the second argument into oProject, and nothing more. It never defines the list view columns and never builds or fills the list view, so the window opens empty even though RefreshListView probably has a query for the project's rules ready. The doc comment only says who opens the window.

I'll set up the column arrays the base class probably reads: aListViewColumFields, aListViewColumNames, aListViewColumWidth and aListViewColumType, all in the constructor. The fields are rfp_field, operator, article_field, lang_count_down, severity and id. Headers come from Language.GetLang, and the id column gets an empty header and width 0, so it stays hidden but can still be read. Types are "C" for the first four and "N" for severity and id. Then I call BuildListView and RefreshListView so the rows load as the window opens. This has to come after oProject is set, because the query probably filters by project. When fewer than two args are passed, oProject stays null and RefreshListView still runs, so I still need to check how its query copes with that. I also need to check that these field names match the query's column aliases and that Properties and Remove read the id column. A test should open the window for a project that has rules and check for one row per rule, with the id present but hidden.